Opening the certificate form crashes with a null reference whenever only one of the two trip slots is filled. A certificate holding just the first trip fails, and so does one where only the second trip is set and the first is empty. Both cases should open normally. The form should show whatever the present trip and its vehicle provide, and the labels for retarder and alternative-fuel consumption should depend only on that trip. This matters because certificates are often made for a single trip, and a crash blocks the whole form.

The form-filling code takes trip1 and trip2 and assumes far more about them than it checks. In the date block, once trip2 is known to be non-null, it reads trip1.Header.TripBegin to decide whether to append the second date. The vehicle line does the same thing with v1 when v2 is present. The retarder label test calls trip1.IsRetarded || trip2.IsRetarded with no checks at all. The PWFC test reads trip1.EcoFileBase and trip2.EcoFileBase directly. In the value section, the else branch for RETARDER_VALUE1 reads trip2.IsRetarded.

That gives two ways to crash. With only trip1 set, the retarder label line throws as soon as trip1 is not retarded, and the PWFC line throws on trip2.EcoFileBase unless trip1's clause is already true. With only trip2 set, the date block throws right away on trip1. The comments in the date and vehicle blocks already admit that trip1 and v1 are dereferenced without a check.

I want to keep the two slots where they are and not move a lone second trip into the first slot. The labels and the value columns are tied to slot 1 and slot 2. Moving the trip would put its figures in the wrong column and would change what a certificate with a blank first slot means. Rejecting a null first trip is also wrong, because a lone second trip is expected to fill the form. So I guard each dereference where it happens. For the date, a missing trip1 counts the same as a different date, so trip2's date is always appended. For the vehicle, a missing v1 means v2 is always appended, as long as it is not the same object. The retarder and PWFC conditions each get a per-trip null check inside their own clause, so one empty slot only drops its own contribution. The RETARDER_VALUE1 else branch checks trip2 for null before asking whether it is retarded.

For edge cases: when trip1 is null, the "/" separator in the date and vehicle strings is added to whatever those strings held beforehand. I need to check how date and vehicle are set up earlier, so a lone second trip does not end up with an odd leading separator. The direct trip1.IsRetarded read in the value section is probably inside a block that already checks trip1, but I should confirm that. I also need to find any other unguarded uses of trip1 or trip2 further down, such as the second value column, before I consider this done. I am not trying to handle both trips being null here.

Nothing outside this method should need to change for this fix. The certificate tests need to exercise both shapes.

The tests should pin down two things. First, a certificate holding one trip opens its form without throwing and shows the trainee's name. Second, a certificate whose trips are null followed by a real trip opens and shows that trip's begin time. Together they cover the missing-trip2 paths in the retarder and PWFC labels and the missing-trip1 paths in the date and vehicle blocks.